The BLE scanning has three faults. First, a timed scan's stop can end a newer scan that started while the first was still waiting. Second, a Plug Mini's on/off changes go unreported when a frame carries only manufacturer data. Third, a remote-button event reports the previous frame's state instead of the state of the frame that raised it. Each fix matters for the same reason: users need the device list and events to match what the hardware is actually doing. Scans must not silently stop, plug toggles must be seen, and button events must carry the right state.

Right now a timed scan schedules a delayed StopScan, which stops whatever watcher is current when the delay ends. If someone calls StartScan(1) and then StartScan(0), the indefinite scan is stopped about a second later. The fix is to capture _watcher when the delay is scheduled and call StopScan only if _watcher still refers to it. I prefer this over cancelling the delay with a token because it needs no extra state. To test it, I start a 1-second scan and then an untimed one, sleep past the delay, advertise a WoHand device and assert that it still gets recorded.

For Plug Mini, the state-change branch keys off the deviceType parsed from the current frame. A frame with only manufacturer data has no service data or name, so it probably yields no PlugMini type, and the state change is lost. I widen the condition to also accept existing.DeviceType == "PlugMini", so the type learned from earlier frames carries over. The test advertises two maker-only frames that differ in the state byte and expects a second "off" state in the output.

For RemoteButton, existing.State is assigned only after the event check, so the event reports the prior frame's state. I move the assignment to before the check. The existing test re-sent 0x11. I change it to 0x51 so the two events differ in state, and I assert exactly one "on" and one "off". The remoteButtonPressed count should remain 1 because of the cooldown.